In the weapon firing code, the local variable holding the spawned weapon effect is named `sort`. The name says nothing about what the value is, which misleads readers and slows down anyone working on shot effects. It should carry a clear, descriptive name, with no change in behaviour.

When a shot fires, the code plays the sound effect and then asks `EffectManager` to create a weapon effect. It places the effect at the angled shot position, rotated to the shot direction's angle. The result goes into a local named `sort`. That object's localScale is then set to `PlayerAttack`'s lossyScale, and its eulerAngles are multiplied by the lossyScale's x to mirror it when the player is flipped. The name `sort` is unclear; nothing about the value involves sorting. Since the value is the effect returned by `CreateWeaponEffect`, I'll call it `effect`, which matches the surrounding comments.

This is a pure rename. The variable is used only for the scale and rotation assignments before the `Player.isOwned` early return, so I'll rename it in those three places. If it turns up later in the method, it needs renaming there too, which still needs a look. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.